The public constant on LayoutEditor2 that holds the width of the row and column label strips is misspelled "LABLE_SIZE". Because it is public, the typo leaks into every caller, including the layout tests that compute where each checkbox should sit. It makes the API look careless and is easy to mistype when writing new code against the editor. Please correct the spelling to LABEL_SIZE everywhere it is used, without changing its value or how the grid is laid out.

LayoutEditor2 exposes two public layout constants, CELL_SIZE at 15 and the misspelled LABLE_SIZE at 25. The second one gives the width of the row headers and of the final column header. It is also the horizontal offset added to every column header and every cell location, so the grid starts to the right of the row labels. Cells are mirrored: x = 0 sits rightmost, and the All column follows at CELL_SIZE * DIM_HOR. Nothing about that geometry is wrong. The only issue is the name.

I'm renaming the constant outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value and keep the typo alive for anyone who finds it first. Inside the class, every reference changes: the row header size, the column header location and the wider last-column header size, and the cell location. The value stays 25, so every computed point and size is unchanged.

Because the constant is public, outside callers break at compile time. The tests' Cell helper builds the expected checkbox position from LayoutEditor2.LABLE_SIZE and CELL_SIZE, so it has to switch to the new name. I still need to search the rest of the project for other uses of the old spelling. The existing tests already pin what matters here. They locate each cell by its exact Point and require a single match, so if they keep passing after the rename, the layout has not moved. No new test is needed, since the behaviour is identical.